In the method that opens the collective-invoice dialog, the local variable holding the dialog is named `patchRechnungFormular`, but it holds a `SammelrechnungWindow`. The name suggests a different form and misleads anyone reading or debugging this code. Rename it so that it matches the dialog type it holds. The rename is purely for readability: how the dialog is opened, what happens after it closes, and how its result is used must stay exactly as they are today.

Right now the method creates a `SammelrechnungWindow` with its `Owner` set to `Window.GetWindow(this)`. It calls `DataBind(selectedListItems, pDokumentTyp, false)` on it, shows it modally, and then returns keyboard focus to `tbSearch`. If the dialog result is true, it reads `NewDokId` in two places. One is the `DataBind` refresh call, after which the product cache is also refreshed. The other is the `OpenId` of the event args it raises. In both places it falls back to `selectedSingleListItem.Id`. All of this goes through a local called `patchRechnungFormular`, and that name doesn't describe a collective-invoice window. It probably dates from an earlier form, and it makes the code harder to follow.

I'll rename the local to `sammelrechnungWindow`, the camel-cased type name, so reader and type agree. I'm renaming rather than dropping the local, because the instance is needed both before and after `ShowDialog`. The name appears in five places: construction, the `DataBind` call, `ShowDialog`, and the two `NewDokId` reads. All five have to change together, or it won't compile. The variable is local, so nothing outside the method is affected. Behaviour doesn't change, so no new test is needed. Any existing test or manual check of creating a collective invoice and opening the resulting document should still pass unchanged.